The list-selection form in CALVOZA misbehaves. Once the grid has been sorted, filtered or grouped, double-clicking a row, pressing a key on it, or confirming a selection can return a different list entry from the one highlighted. When nothing real is focused, such as a group row or an empty grid, it can throw. Opening the form with an empty contract number and no flag name leaves it unset up. Picture cells also leak graphics resources on every repaint. The form should always return the row the user actually picked, open in its default list mode whenever no flag is given, and not leak when drawing pictures.

Right now the three selection handlers (gridView1_DoubleClick, the dirty-check path and the key-press handler) take gridView1.FocusedRowHandle and use it directly as an index into dt.Rows. A row handle is the grid's visual position, and it only matches the position in the bound DataTable while the view is unsorted, unfiltered and ungrouped. After the user sorts a column, the handle points at whatever row happens to sit at that index in dt, so the LISTNUM check and the values read from columns 0 to 5 come from the wrong record. Group rows and the "no focused row" state give negative handles, and those fall straight into dt.Rows[row] and throw.

The fix is to convert the handle with GetDataSourceRowIndex before indexing. That keeps dt as the single source of truth, and its query order and column positions already have to be preserved. I could instead read values through GetRowCellValue or GetDataRow on the view. But every handler reads columns by position from dt, and changing all of those reads carries more risk than a one-line index conversion. In the double-click and key-press handlers I also return early when the index is negative, since there is nothing to accept. In the dirty path I only convert the index. I still need to check whether a negative index can reach it, and if it can, that path needs the same early return. I'm updating the comment on dt so it describes the data-source index.

The constructor only took its default branch when ctctnum was non-empty and FalgName was empty. An empty contract number with no flag therefore skipped InitializeComponent entirely. It also assigned ListingType = FalgName, which is the empty string. I'm keying the branch on FalgName alone and setting ListingType to "BIZ_MSP_LISTMNG", which matches StarListTable. I still need to check how other code reads ListingType, because it now holds a real value instead of an empty string.

The custom draw handler creates a SolidBrush and an Image for every picture cell and disposes neither. I'll wrap the brush in a using block and dispose img after DrawImage. Tests should sort the grid, double-click a row, and assert that the chosen LISTNUM matches the visible row. With focus on a group row or an empty grid, nothing should be thrown or returned. Constructing the form with empty ctctnum and empty FalgName should still initialise it with ListingType set to BIZ_MSP_LISTMNG.